Several tests simulate typing into the game window. Each one repeats its own reflection lookup of the window's non-public text-input handler and its own loop over characters. This is duplicated and easy to get subtly wrong. The tests should share one way to type text so they stay short and consistent.

Today, TranslationBrowserOpensSearchesAndCloses fetches GameWindow's non-public OnTextInput through reflection at the top of the test. Inside one host.Run it invokes that method with a TextInputEventArgs for each character of "fr\r". The search-field test and the client IP test carry near-identical copies. The IP test differs a little: it runs each character separately and calls Frames(1) between them. I want a single Type(string) on the host. It caches the MethodInfo once in a static field and sends every character inside one Run call. That matches what this test already does, so its behaviour should stay the same.

A shared host method fits better than a local helper in each file. The search-field test already had such a local function, which shows the need is real. Here I drop the local MethodInfo, and the try block and the Frames(2) afterwards stay as they are. For the IP test, typing everything in one Run and then one frame changes its timing. Someone should check that the text-input master still buffers all of "bad..ip" correctly.